The participant app's view model hardcodes the CMS version-service address in two places where it initializes CmsServiceInfo. The follower app does the same. Now that shared business code and the hub connection are moving into the shared core for both apps to use, the address should come from one shared definition. Both apps should then be pointed at the service consistently, and changing it should mean editing one place.

This view model calls CmsServiceInfo.InitializeDefault in two places, each guarded by !CmsServiceInfo.IsInitialized, and both pass the same literal version URL. The follower view model has the same literal, and SocketHub embeds its hub URL the same way. I'll replace both literals here with NorvevexConstants.VersionServiceUrl, the same name the follower uses. That keeps the two apps from drifting. The other arguments (Version, Platform, CmsInstance, and the rest) stay exactly as they are.

I need to check that the shared constants class is reachable from this file under that short name. The shared SocketHub refers to it as Shared.Core.Utils.NorvevexConstants, so a using for Shared.Core.Utils may be needed if it isn't already covered.

News, Weather, RouteInformation and Friend now probably exist in the shared Business namespace as well as being reachable from the participant-side namespaces already imported. The bare names could become ambiguous, so I'll add using-aliases pinning them to Shared.Core.Business. I'll pin CmsFile to Fma.Mvx.Business the same way, as the follower does.

A build of both apps is the main check. A test should confirm that the version info is requested from the shared URL.